The codebase still uses the SyleLio root namespace everywhere. The product's namespace is now ProtectorNet, and all code is meant to live under it. That includes the controllers, firmware update, status, lockset, health and session code. This file, the progress event for a panel's live firmware update, still declares and references SyleLio namespaces. It needs to move to the matching ProtectorNet namespaces so it keeps compiling alongside the renamed projects. The update-step-to-status mapping must behave exactly as it does today.

This file sits in SyleLio.Controllers.LiveFirmwareUpdate. It imports SyleLio.Controllers.Gen1.Status and SyleLio.Controllers.Gen1. Its Status property switches on Stage, a HexUpdateStep, and maps each step to a FirmwareUpdateStatus:
- Idle maps to Inactive.
- Erase_Flash maps to Erasing.
- Program_Flash maps to Uploading.
- Read_CRC maps to CRC.
- Switch_App maps to Restart.
- Anything else maps to Inactive.

Every return names FirmwareUpdateStatus by its fully qualified SyleLio path. Because the Gen1.Status namespace it points at is being renamed to ProtectorNet in the other files, those qualified names would no longer resolve.

I am doing a mechanical rename. I will change the namespace declaration, both usings, and each fully qualified return to ProtectorNet. I could shorten the returns to plain FirmwareUpdateStatus, since the using is already there. I am keeping the fully qualified form anyway, because the qualification may be there to avoid a clash with another FirmwareUpdateStatus, and a rename should not change how names resolve. The switch logic, including the default fallback to Inactive, stays exactly as it is.

Anything that consumes this progress event by namespace must follow. The hex file manager in Gen1 already imports ProtectorNet.Controllers.LiveFirmwareUpdate, so it lines up. I still need to search the solution for leftover SyleLio references, including serialized type names or configuration strings, which a compiler will not catch. A quick test should check that each HexUpdateStep still yields the same FirmwareUpdateStatus. Apart from that, a clean build of the whole solution is the real check.